There is no coverage of the lobby's behaviour once every event has ended. We need a way to end an event type from the test harness, and a test that confirms a logged-in player is told no event is happening and that only the tutorial view is offered, with no weekly view.

The test console already has server commands for ending a puzzle, mailing gold and starting tournaments, but nothing can end an event. So the lobby's "nothing is happening" path cannot be reached in a play session. I am adding an endevent TYPE command that forwards to a lobby EndEvent call. The lobby side still needs checking or writing. I am also adding it to the usage string of the default branch, so the error message lists it.

The test ends event types 1 and 31. I take these to be the ones the server runs by default, but that needs confirming against the lobby state. It ends them before login, so the client gets the empty state on its first load and never sees an update mid-session. It then logs in as player1, waits for the event.is.not.happening message, and asserts that EventView holds TutorialView and no WeeklyView. That pins down that the tutorial still shows when no event is running.